When a trace has both filter and peak detect on at the same time, the scope is meant to switch one of them off, because the two settings must not be active together in that mode. Today that mutual exclusion is applied for the wrong scope type. The wanted outcome is that lab-scope mode enforces the rule, so a trace there never runs with both settings on at once.

In the peak detect change handler, the code checks three things: the new settings' ScopeType is ScopeType_Scope, the changed trace's Filter.Value is not Off, and its PeakDetect.Value is not Off. When all three hold, it forces the filter Off through ChangeFilterStatus and raises OnTraceFilterChangeEvent. The matching filter handler, OnTraceFilterChangeEvent, has the same condition and forces peak detect Off. The fault is in the scope-type test. It names ScopeType_Scope when the mode that needs the exclusion is ScopeType_LabScope.

I will change only the enum value, in this handler and in the filter handler, so the two stay symmetric. I am not going to add a second type or drop the check altogether. The condition counts Disabled as "not Off", so a trace with a Disabled filter still triggers the forced Off. I leave that as it is. The comment above the condition still says "plain scope mode", so it needs rewording to name lab-scope mode. A test should confirm that in ScopeType_LabScope, turning peak detect on while the filter is on switches the filter Off and raises the event. It should also confirm that the other scope types leave both settings alone.